The getdevcap reply event calls its single capacity record "Lista", as if it were a list, and a doc comment has to warn readers about this. Consumers reading e.Lista.usersize are misled. The payload should be named for what it is, a reader capacity record, throughout the notification path.

Right now NotificarCapacidadeLeitor takes a RetornoCapacidadeLeitor parameter named lista. It wraps that value in NotificaReceberCapacidadeLeitor and exposes it through a public property, Lista. The summary even says "Despite its name, Lista is a single capacity record". The name probably came from the other notifications in this class, which do carry lists. The fix is to rename it, not to keep adding comments that excuse it. I'll use capacidade for the parameter, the backing field and the public property Capacidade. Then I'll simplify the summary.

Because the property is public, this breaks anyone reading e.Lista. So I have to update the caller in ServiceRetorno.ProcessarCapacidadeLeitor and the capacity check in the online service, which compares useduser/usersize and usedface/facesize. Other subscribers of OnNotificaReceberCapacidadeLeitor still need a look. Behaviour stays the same, so a test only needs to confirm that the event still carries the deserialized record and that the capacity check still fires at the same thresholds.